Several parts of the game need to animate objects: moving them, scaling them, rotating them and fading sprite colours. Today each caller has to add a tween component and fill in its fields by hand, and nothing in one place turns 0..1 progress into eased progress. I want a simple way to start each kind of tween from the object's current value with a chosen easing, and a way to stop every tween on an object. Separately, the wobble effect does nothing: the object's scale never visibly changes. It should squash and stretch the object as intended.

This file defines TweenBase, a marker base class with no behaviour, and tween components built on it, including TweenWobbler. TweenWobbler clamps its timer to time and computes progress as timer/time. It then sets localScale to start plus two decaying sine terms. Starting a tween elsewhere means calling AddComponent and assigning start, end, time and easeType on the new component, and there is no shared easing function.

The wobbler bug is in the trigonometry. The second term is sin(v·2π + π), which equals −sin(v·2π), and both terms are scaled by Vector3.right. They cancel exactly, so the scale stays at start the whole time. The intent is clearly opposite motion on two axes, stretching in x while squashing in y. Putting the second term on Vector3.up does that, and the damping factor (1 − value) still brings the scale back to start at the end.

For starting tweens, I am adding a static entry class rather than constructors or extension methods on the components. Callers then work from a GameObject in one line, and the helper reads the current value at call time, so every tween starts where the object actually is. The move and scale helpers set the start and end fields the components already use. The move and rotate helpers also set isLocal, which decides between local and world position or rotation. ScaleFrom is just ScaleTo run in reverse: it records the current scale, snaps the object to the given scale, and eases back. Easing lives in one EaseValue function. Linear passes t through, SineOut is sin(tπ/2), and BackOut uses the standard overshoot of 1.70158. All three give 0 at t = 0 and 1 at t = 1, and BackOut goes above 1 in between. Stop destroys every TweenBase on the object, and the shared base class makes that a single GetComponents call.

There are some edge cases. EaseValue does not clamp t, so the components have to clamp their own progress, as the wobbler does; the others still need a look. Object.Destroy is deferred until the end of the frame, so a tween stopped this frame still runs its Update once. Stop also removes the wobbler. Two tweens of the same kind on one object will both write to the same property each frame, and the helpers do nothing about that, so callers should call Stop first if they need to replace a tween. SpriteColorTo reads the SpriteRenderer with GetComponent, not GetComponentInChildren, so it fails on an object whose sprite sits on a child. That is different from SpriteAnimator, which looks in children. RotateTo turns Euler angles into a quaternion, so angles beyond 180 degrees take the short way round. MoveTo defaults isLocal to false, but RotateTo requires the caller to pass it.

Tests should check that EaseValue returns 0 and 1 at the endpoints for every ease type, and that BackOut exceeds 1 somewhere in the middle. They should check that a wobbler moves x and y in opposite directions partway through and is back at start when it finishes. ScaleFrom should end at the scale the object had before the call. Each helper should take its start from the current value, respecting isLocal, and Stop should leave no TweenBase components on the object.